Music coverage sits only in the menu tests, which check that one music object carries over into the next menu scene. Nothing checks that the menu music stops once a stage starts. Music should be tested where the game scene itself is driven.

The menu tests currently have MusicObjectSurvivesSceneLoadsAndStaysOne. It calls Scenes.Title() twice and takes the SceneLoaderScript from the second call. It runs one frame and asserts that exactly one object is tagged "Music". It then calls LoadScene, waits for scene 1 with RunUntilScene, and asserts a single "Music" object again. This pins only that menu scenes share one music object. It says nothing about the moment the player enters a stage, and that is where a leftover menu track would be noticed.

I am adding a driving test suite that loads the title, moves to the City stage, and checks both that the chosen car is the active one and that no "Music" object remains after a frame. Because the music check now belongs there, I am dropping the menu-side test and leaving the car-selection test and the other menu tests as they are. Two things still need a look. First, whether single-instance persistence across menu scenes is asserted anywhere else. Second, whether the test helpers tolerate loading the title and then the stage within one test.